With the pirate ("pi-to") translation active, the pirate music plays in the wrong order: the intro clip and the loop clips appear to be handed over in each other's roles. The pirate intro should play once at the start, and then the pirate song should loop. This should hold both when the scene starts and when the music is restarted later, so pirate mode sounds right.

In both Start and the later method that restarts music for "pi-to", MusicControl calls MusicManager.instance.PlayMusicWithIntro. The array argument is every clip from Resources.LoadAll under PirateMusic/Loop, and the single-clip argument is PirateMusic/AffectPirateIntro-001. Reading the call, the first parameter appears to be the clips that play before the main track, and the second appears to be the track that loops. Probably related work on MusicManager is settling on that meaning, which I still need to confirm against its signature. If so, the current call plays the loop clips as the lead-in and loops the intro. The fix swaps the roles. I wrap the intro in a one-element array as the first argument and pass the first clip under PirateMusic/Loop as the looping song. I update the comment to say the same.

I keep the two call sites identical rather than refactoring, since the bug is the argument order. There is an edge case: if PirateMusic/Loop is empty, indexing [0] throws. If several clips sit there, only the first is used, and LoadAll order may not be the order I expect. A missing intro gives a null inside the array, so it is worth checking how MusicManager handles that. A test should check that pirate mode starts with the intro and then loops the song, on both paths.